In BookListView.DataGroup, the list that collects book entries for each row is named `jo`. The name says nothing about what it holds, so the grouping logic is harder to follow than it should be. Give it a descriptive name, with behaviour unchanged.

DataGroup takes a JArray and a starting index. If more than four items remain after the index, it fills a local list until that list holds four JObjects. When the next item would be a fifth, it adds the list to DataList and calls itself again from that position. Otherwise it adds every remaining item to the list and adds that list. The local list is called `jo`, which reads like a single JObject rather than a group of books. That makes the recursion and the four-per-group logic harder to take in.

I'll rename it to `books` in every place it appears: the declaration, the Count check, both Add calls and both DataList.Add calls. The grouping size, comparisons and recursion stay exactly as they are. This is a pure rename, matching similar cleanups in other views. Existing behaviour tests should pass unchanged: inputs of four or fewer items, exactly five items, and longer inputs should all be grouped the same way as before.